The code that invites project members is hard to read because its names are misleading. The list of chosen positions is called `_selectedUsers`, although it holds `ProjectJob` entries and never users. The regex for phone validation is stored in a string called `phone`, right beside the real number in `phoneNum`. The comma-joined job ids are built in a variable called `str`. I want names that say what each value holds, so later readers don't misread the invite logic. The page must behave exactly as it does now. The same cleanup is happening in several other pages and services.

The invite handler checks the name and phone, builds a member, and sends the invite. It validates `phoneNum` against a regex that sits in a local string named `phone`. It then requires at least one selected position and loops over the selection to build two comma-joined strings: job ids into `str` and titles into `title`. These go into `member.jobIds` and `member.job_custom_titles`. The selection lives in the field `_selectedUsers`, typed `List<ProjectJob>`. A callback fills that field by deserializing page data, and the load routine sends a model whose `selectedID` is a list with that same name.

Nothing here is broken. The problem is readability. `_selectedUsers` suggests people, but it is only ever filled with `JobId`/`JobTitle` pairs. `phone` and `phoneNum` sit side by side, so `Regex.IsMatch(phoneNum, phone)` reads as if one number were compared with another. `str` tells nothing, while its partner `title` is already named for its content. I will rename them to `_selectedJobs`, `phonePattern` and `jobIds`, which also makes `member.jobIds = jobIds` line up with the field it fills.

I am keeping this to renames only. The id/title loop has a separate branch for a single item that repeats the last-item branch, and it could be shortened. Rewriting it would mix a behaviour risk into a naming change, so I am leaving its structure alone. The "提示" alert texts, the regex itself and the order of the checks also stay exactly as they are.

The one tricky spot is the load routine. It declares a local `List<ProjectJob>` with the same name as the field, and a comment there notes that the local shadows the field, so reload does not reset what the user picked. If I rename the field and not the local, or the other way round, the names stop matching. The loop might then write to a different list than the one placed in `selectedID`, or the shadowing might quietly disappear and change what happens on reload. So I have to rename the local declaration, its `Add` call and the `selectedID` use together with the field. Then the local still shadows the field, exactly as now. The callback that assigns the deserialized list must point at the renamed field. I also need to check that nothing else in the file refers to `_selectedUsers`. Because it is a private field, the compiler will flag any use I miss.

The other files get the same kind of treatment. Vague or misleading locals such as `a`, `p`, `me`, `reg`, `c` and `myByteArray` get descriptive names. In one page, `edu_experiences` is renamed to `jobs`, and that same edit also changes the type it deserializes `info.user_jobs` into, from `user_edu` to `user_jobs`. The service parameters `PhoneNum` and `JobId` become camelCase. For those parameters I should check whether any caller passes them by name, because a named argument would stop compiling after the rename.

A test should confirm that behaviour has not changed. With no positions selected, the invite still hides the loading dialog and shows the "no group or position" alert. With jobs 3 and 7 selected, `member.jobIds` is "3,7" and the titles join in the same order, with no trailing comma. A single selection still gives a bare id. A number such as +8613812345678 still passes the pattern, and a malformed one still fails. On reload, `selectedID` carries the project member's existing job ids and tags.